The redeem-code test in the shop tests drives the UI by setting input values and calling handlers directly on the components. It never checks what a player would experience. The test should go through the game host's command path: type into the two code halves, press accept, and see that a half-entered code leaves accept unusable. That way it reflects real touches and catches wiring regressions.

Right now the test calls options.OnButtonRedeem() itself. Its Send helper writes straight into enableObject.inputCoupon1 and inputCoupon2, calls OnInputChange by hand, asserts acceptButton.isEnabled, and then calls OnButtonAccept. None of that proves the inputs or the button are hooked up, because the test invokes everything directly. The host setup for UIGameOptions.redeemObject now wires onChange and onSubmit on both halves and onClick on acceptButton, and the social and festival tests have already moved to TestGame.Do and GameHost.Execute. So I'll rewrite this test to match them.

I open redeem with "call UIGameOptions.OnButtonRedeem", then type "AB" and "1234", which leaves one half short. Executing "call UISettingRedeem.OnButtonAccept" into a StringWriter should then print exactly "acceptButton is disabled". After that I close the panel, wait 0.3, and reopen it so the fields start empty. Send becomes two type commands plus the accept call. It still waits for inputCoupon1 to clear, and it still holds on to the component, which it fetches before opening.